When an enemy is shot down, its falling wreck gets an empty tag. Unity only accepts defined tags, and an empty tag is not one of them. Downed enemies should carry the standard "Untagged" tag instead, so they still drop out of EndWave's Enemy-tagged count and out of missile tracking. The game tests should expect that tag.

Once an Enemy is destroyed, its update sets this.tag to "" on every frame while the wreck falls. The intent, as the comment says, is to hide it from EndWave's Enemy-tagged count and from missiles that track by tag. Unity only allows tags defined in the tag manager, and "" probably is not one, so the assignment likely fails or logs errors. The built-in "Untagged" does the same job, because it also drops the object from any Enemy lookup. Deactivating or destroying the wreck instead would remove the falling animation, so I keep it and only change the tag.

The tests in GameTests check the wreck's tag after it is shot. That covers the enemy in the bullet test and the near enemy hit by the missile. Both should now expect "Untagged". The far enemy must still read "Enemy", which shows the missile hit only the nearest target. Any other code that compares tags to "" may need a look as well.